When the current job screen is shown again, it builds its pager pages and hooks its handlers a second time. This leaves duplicate pages and handlers that fire twice. It should set these up once and reuse them. Separately, if fetching the current booking is cancelled, the screen should not fail trying to read a result that does not exist.

InitUI runs on every OnCreateView. Each time it calls InitialFragmentPagerConfig, sets SwipeEnabled, assigns viewPager.Adapter and goes on to wire handlers. The view is probably kept and returned again on a later OnCreateView, so it still holds its pager, pages and handlers, and a second InitUI adds more. Clearing and rebuilding the adapter would throw away the page state the kept view still holds and would need matching unsubscribes. So I return early once fragmentAdapter exists. That field is probably only set by the first pass through InitialFragmentPagerConfig, so it marks a view that is already set up. I should check that nothing else nulls or sets it first.

The GetCurrentBooking continuation checks IsCompleted && !IsFaulted. A cancelled task passes that check, and then tsk.Result throws. Checking for TaskStatus.RanToCompletion closes that gap. Tests should pin three things: after two OnCreateView calls the page count is the same and each handler fires once, a cancelled fetch leaves the model untouched without throwing, and a successful fetch still updates it.